In the four methods that load and store the front and back image transforms, the local variable holding the `SerializableTransform` is called `czt`. The name does not match the type it holds, and it is unclear what it stands for, which makes these methods harder to read. Please rename that local in all four methods so it clearly refers to the serializable transform. Behaviour must stay exactly the same: the same settings keys, the same fields copied, and the same values saved and restored.

Four private methods follow one pattern. `GetTransformFront` and `GetTransformBack` each create a `SerializableTransform`. If the `IsolatedStorageSettings.ApplicationSettings` dictionary contains "SavedTransformFront" or "SavedTransformBack", the method casts the stored object and copies CenterX, CenterY, ScaleX, ScaleY, TranslateX and TranslateY onto the passed `CompositeTransform`, then returns it. `SaveTransformFront` and `SaveTransformBack` go the other way. They fill a fresh `SerializableTransform` from the `CompositeTransform`, set or add it under the matching key, and call `setting.Save()`.

The only problem is the name `czt` for that local. It is unclear what the letters mean, and they have no obvious link to `SerializableTransform`, so a reader has to look up the declaration to know what they are reading. Since the type is named `SerializableTransform`, the initials `st` fit it directly, and I'll use that.

I'm keeping this a pure rename rather than also folding the four near-identical methods into two that take a key. Merging them is tempting, but it would change method signatures and callers elsewhere in the file. That widens the change beyond the naming fix, and I'd rather keep that refactor separate. For the same reason I'm leaving the `== true` comparisons and the Contains/Add branch unchanged.

The rename has to be complete in each method: the declaration, the reassignment from the settings cast, every property read or write, and the value passed to the indexer or `Add`. Any leftover `czt` would fail to compile, so the compiler catches misses. `st` is local to each method, so it cannot clash with anything across methods. I should still check that no field or property named `st` exists in this class. A local with that name would shadow it silently, and the code would still compile. The settings keys "SavedTransformFront" and "SavedTransformBack" must stay byte-for-byte the same. Otherwise previously saved data would not be found and users would lose their saved positioning.

Nothing else should need to change. The stored object's type is unchanged, and only a local variable name differs, so the serialized data in isolated storage stays compatible. Existing saved transforms load exactly as before.

A test would pin down the round trip. Save a `CompositeTransform` with distinct values in all six fields through `SaveTransformFront`, load it into a fresh transform with `GetTransformFront`, and check that every field matches. Do the same for the back pair. Also check that the front and back keys stay independent, so saving one does not overwrite the other. Finally, check that a get with no saved entry returns the passed transform with its values unchanged.